In the job cost setup search flows, two things go wrong. First, when the form has unsaved changes and the user is asked whether to continue without saving, saying yes cancels the search and saying no goes ahead and discards the edits. That is the opposite of what the prompt promises. Second, the row-level security check for a missing record looks at the wrong value, so a restricted job may slip through to the quick-add offer or the not-found message. Confirming should continue the search, declining should keep the edits, and the restriction check should apply to the job itself.

Several lookup paths start the same way. If `_jcViewModel.IsDirty` is true, they call `OnConfirm` with the continue-without-saving title and message, and if that returns true they return an empty result (`JCExtraList`, `JobListFields`, `JCCategoryList`). So a "yes, continue" answer stops the search and a "no" lets it run over the unsaved edits. The comment in the first path says `OnConfirm` returns false when there is no view, and that the search then goes on, which matches the inverted logic. I want the guard to bail out only when the user does not confirm, so I negate the call in each of these three places. With no view, `OnConfirm` returns false, so a dirty search now stops. The comment must say that the search stops rather than goes on. I think that is the right default, because unsaved data should not be dropped silently when nobody can be asked.

The second issue is in the not-found branches. `JobRLSAccessDeniedAsync` receives `formattedExtra` or `formattedCostCode`, which are the formatted values of the extra, cost code or category being looked up, not the job. Row-level security is keyed on the job, so the check should receive `key.Job`. I change that in the extra, cost code and category lookups. The ordering the comment describes stays in place: the restriction check still runs before the quick-add offer, so a restricted job is never offered for creation. Only the argument changes. `formattedExtra` is still used later for the `IDS_JOB_SEARCH_FAILED` message, which is correct because the user should see the value they typed.

I could instead invert what `OnConfirm` returns, but other callers may rely on true meaning the user accepted, so fixing the call sites is less risky. I should check whether other paths in the file use the same dirty-check pattern, and check the cost code path as well, since its confirmation guard may differ. I should also confirm that `key.Job` is already populated at each not-found branch and is in the form `JobRLSAccessDeniedAsync` expects.

Tests should pin down the following. With a dirty view model and a confirm that returns true, the search proceeds. With a confirm that returns false, or no view, each lookup returns an empty result. With RLS enabled and a missing record, the job service receives the job key rather than the extra or cost code, and a restricted job returns empty and shows the restricted message where that applies.